The workbook window does not build. The check that stops the change-port prompt in developer mode and the notice-alarm button both name members that do not resolve from this window. It should compile and keep its behaviour: no prompt in developer mode, and notices open from the main window.

The manual-distance handler reads `Settings.DeveloperMode` without qualification. From `Jaldevo.Tramper.Windows.Estimation`, that probably does not reach the settings class, which lives in `Jaldevo.Tramper.Properties` and exposes `DeveloperMode` as a static read from `AppInfo.Args`. I qualify it as `Properties.Settings.DeveloperMode`, which resolves through the enclosing `Jaldevo.Tramper` namespace. I could add a `using` for the Properties namespace instead, but another `Settings` type may then become ambiguous, so a local qualification is the smaller risk. `BtnNoticeAlarm_Click` passes `App.MainWindow`, but `MainWindow` is an instance property of the application, not a static. The static route is `App.Current.MainWindow`.

If `MainWindow` is null, or is not a `PortalWindow`, the workbook's `ShowNotices` falls back to `PortalWindow.GetWindow()`, so that case is covered. A test should check three things. The confirm prompt is skipped when the DeveloperMode argument is true. It still appears when the argument is absent and a port is set. The notice button opens notices without throwing.